Two helpers on BaseType have misleading names. One tries to read text as a number in a given culture and is called OnReconnecting. The other tries to read text as a date, honouring the 1904 date system, and is called DoKeyRelease. Both are called all over the formula engine, in value conversion, DATEVALUE/TIMEVALUE-style functions, criteria matching and aggregation. Readers cannot tell what these calls do without opening them. The helpers should be renamed so their names say what they do, and every call site should be updated. Behaviour must not change.

Everywhere text has to become a value, the engine follows the same sequence. It rejects the empty string, tries BaseType.OnReconnecting with a culture (usually CultureInfo.CurrentCulture, or a customised CultureInfo in the percent path) to get a double, and if that fails it tries BaseType.DoKeyRelease with a dates1904 flag to get a DateTime, which FlxDateTime.ToOADate then converts. The comments already say "tried as a number, then as a date", but the method names say nothing of the kind. That is the whole problem: the names look like event handlers, so the order-sensitive parsing logic is hard to follow or review.

I'll rename them TryParseNumber and TryParseDate. That matches the .NET Try-pattern the signatures already follow: an input string, a context, an out parameter and a bool result. The alternative the code invites is wrapping both calls in one "parse number or date" helper. I'm not doing that, because the call sites differ. Some multiply by a percent factor. Some floor or subtract the floor for date-only or time-only results. Some use TryToOADate. One criteria path only tries the number. A merged helper would hide those differences and risk changing the number-before-date order that the comments insist on.

Since this is a pure rename, the signatures, argument order and out semantics must stay identical. The definitions in BaseType and every caller across the project have to move together, including files I'm not editing here. I'll search for any remaining references, including reflection or string uses. Existing tests of text-to-number and text-to-date coercion (for example "1-2" read as a date criterion, or percent strings) should pass unchanged. That is what pins down that nothing but the names changed.